A few spots in the campaign generator carry needless clutter: a redundant integer conversion when picking an allied nation for a unit, a local `Point` that is read from the player unit but never used, and two supply-check methods that store a result in a temporary only to return it. Tidy these up without changing behaviour, so the code reads cleanly and stops producing warning noise.

When a unit gets a random ally, the code picks an index into `allies` and passes the element through `Convert.ToInt32` before assigning it to `unit.Nation`. The element is probably already an `int`, so the conversion adds nothing. I'll assign it directly, but first I need to confirm that `allies` really is an int array. If it were an object or string array, the plain assignment would not compile, which would expose the mismatch. In the map-lookup method, `map` is filled from `getPlayerUnit().CurrentMap` and then never read. The method actually works from `getPlayerCurrentMap()`, so I can drop `map`, provided `CurrentMap` has no side effects worth keeping, which still needs a look.

The two `IsInSupply` overloads each put the result of `IsZoneInSupply` in a local Boolean and return it. Returning the call directly is equivalent. The origin-map overload still calls `getMapOfOrigin(this)` first, so its behaviour is unchanged. Nothing else depends on these locals. Since this is a pure refactor, the existing tests should pass unchanged. Any test should only check that ally assignment still yields a nation from `allies` and that both supply checks return the same results as before.